The test AnAttributeValueIsFoundPastEarlierMentionsOfItsName is hard to read. It writes the same XPath string twice and reassigns one args array with two different meanings. It should say plainly which element it targets and what index it passes on, with no change to what it checks.

Right now the test passes the literal "/Window/Grid/Button" in two places: once when it sets ControlXPath through reflection, and once inside the arguments for GetIndexOfXPathComponent. It also builds an args array for that first call and then overwrites the same variable with the arguments for FindIndexOfReplacement. A reader has to work out that the first array is thrown away and that only the second one's out-slots (args[3] and args[4]) are read later. If someone edits one copy of the XPath and not the other, the two calls quietly disagree.

I'll hold the XPath in one local constant and use it for both calls. I'll store the result of GetIndexOfXPathComponent in a named index variable and build args only once, for FindIndexOfReplacement. The assertions stay as they are: the search finishes within 5000 ms and the span it reports is "10". That span must come from the Top attribute, not from the earlier "Top" inside MarginTop or the TopButton name. Since args is still the array handed to Invoke, the out-values in args[3] and args[4] should still be filled in by that call.